The INST Settings window, opened from the IP settings tab, shows a Connectivity Mode combo that is bound to INSTSettingsVM's static mode list and selection. Today nothing checks that the combo actually receives those values, or that it opens in the mode chosen in the tab. It also cannot be checked outside a running WPF application, because building the view model touches Application.Current. We want a test showing that the combo is filled with Production and Simulation and preselects the tab's mode.

Today INSTSettingsVM's mWindow field initializer calls Application.Current.Windows directly. In a test host with no WPF Application this throws before the constructor even runs. I'll make it Application.Current?.Windows so mWindow stays null, which the constructor's null check already expects. WPF binding hears a static property's change through a StaticPropertyChanged event on the declaring class. So INSTSettingsVM gets that event plus a NotifyStaticPropertyChanged helper, the same pattern I'm adding to ColumnProfilingVM and SplitInfoDetailsVM. A shared StaticBinding helper in the test project can then subscribe to the event and record the last value heard for each property name. Asserting through the binding is better than reading the statics directly: it proves the combo would be told about the change, not just that the field is set.

The test builds a BoltSettingsVM, sets SelectedMode to "Simulation", and constructs INSTSettingsVM inside the binding's scope, as the window would after InitializeComponent. It then expects ConnectivityINSTModeList to equal Production and Simulation, and INSTModeSelection to be "Simulation". The new view model subscribes to the static ChangeLeaslineInternet event, so I unhook its handler to keep later tests from being affected. The finally block restores the tab's original mode, because that state is shared across the Preferences collection.